The sales profitability report, which groups sales-order stock movements by workspace or by operation and product, fails or shows wrong values. The workspace and client names and the grouping key come from each movement's production order, and these are not available after the query. A row or total with zero revenue also breaks the margin column. The report should build correctly, with a blank margin where revenue is zero.

The method loads outgoing sales-order movements in the date range with AsNoTracking and a plain ToListAsync. It then groups them by m.ProductionOrder!.Id or by m.ProductionOrder!.Workspace!.Id, and later prints r.order.Workspace?.Name and r.order.Client?.Name. With no tracking and no includes, ProductionOrder is probably never filled in, so the grouping likely throws a null reference. Even if it got past that, Workspace and Client would be empty. I would rather eager-load ProductionOrder with ThenInclude for Workspace and for Client on the same query than fetch orders in a second lookup, because the grouping and the row output read them straight from the navigation. ProductsAsync still runs against query.Select(m => m.ProductId), so products keep their current loading. I leave that alone.

The margin is (decimal?)(r.revenue - r.cost) / r.revenue. The nullable cast does not save a zero divisor: decimal division by zero throws. The totals row has the same problem with table.Sum(11) / table.Sum(9). A row with zero revenue is possible, for example a zero-priced line. In that case I return null so the cell stays blank. A test should run the report over movements in both grouping modes, check that the workspace and client names appear, and include a zero-revenue line where both the row margin and the total margin come out null instead of throwing.